The other-games test class includes a test that pokes at leftover card-game classes: a click on a card, a card definition's pips, and an XML hash list's indexer. None of this is behaviour a player of the shipped game ever sees. Remove it so the suite covers only what players can actually observe.

Right now the test resets the world and builds a Card with a CardProspector component. It sets its state to tableau, sends OnMouseUpAsButton, and asserts the state is still tableau. It then fills a CardDefinition with a pip Decorator, adds a PT_XMLHashtable to a PT_XMLHashList, and checks that Count is 1 and that the indexer returns the same object as the backing list. Those are checks on data containers and an inert click handler. They don't describe a visible outcome, and they tie the suite to internals that can change freely.

I could rewrite it to go through some user-facing path, but there isn't a meaningful one for this card code, so I'll delete the whole test rather than trim it. The sword test after it in the class stays untouched. This fits the wider pass over the suite, which drops tests that call internals directly and routes things like ad removal through the real shop purchase. I still need to check that the class compiles without it and whether any using directives or helpers it relied on become unused.